The book-item tree nodes expose a protected TreeNode property that only returns the object itself. It adds needless indirection, its name matches the TreeNode type, and it forces awkward double casts in the sorting code. I'd like it gone, with sorting behaving exactly as it does now.

The class that declares the property is itself a TreeNode, since the getter just returns this. So this.TreeNode.Nodes in the insertion-sort code is the inherited Nodes collection reached the long way round. I can use Nodes directly. In the comparer's Compare, each argument is cast to TreeNode and then to BaseBookItems. That intermediate cast only works if BaseBookItems probably derives from TreeNode, and it adds nothing. A direct cast from object gives the same result and, for a non-BaseBookItems argument, the same InvalidCastException. The explicit array size of 2 is redundant with its initializer, so I can let the initializer set it. The property is protected, so derived classes can use it.

Deleting the property means every other use of it in derived classes must move to this or the inherited members. That still needs a search. Nothing about ordering should change. A test should pin down that new items still land in the same sorted position and that system items still compare equal to everything.